Instrument attributes in the mission-planning code refer to InstrumentValueConfig without saying which one, and code that builds, loads or copies a ROV instrument's attributes names the type in different ways. The project should build cleanly, and every place that handles instrument attributes should agree on the one InstrumentValueConfig type in the mission-planning Datamodel Instrument namespace, so loading and copying instruments keep working.

RovInstrument sits in NaviModel.MissionPlan.DataModel.MissionPlanning.Instrument, which has a capital M. Its Attributes property, its full constructor and CloneAttributes all name InstrumentValueConfig without qualification. C# is case-sensitive, so that namespace is separate from NaviModel.MissionPlan.Datamodel.MissionPlanning.Instrument, whose InstrumentValueConfig the XML loader already uses for its instrumentValueConfigs list. The short name therefore depends on the enclosing namespace and on whatever usings are in scope, and it may not bind to the same type the callers use. I qualify the name as Datamodel.MissionPlanning.Instrument.InstrumentValueConfig. Inside NaviModel.MissionPlan that resolves to the intended type and pins it down.

I could rename the namespace or add a using alias instead. A rename touches far more files. Writing the name out in full means no one has to look up an alias to know which type is meant.

The callers have to agree with the class. The business-logic copy that deserializes JSON into newInstrument.Attributes gets the same qualified type. The loader's list drops its redundant MissionPlan prefix so it reads the same way. The unused usings and the ambiguous short names elsewhere are probably the same kind of cleanup, but they still need a look.

CloneAttributes keeps its JSON round trip, so a null list still comes back as null. A test should check three things. The project builds. CloneAttributes returns a deep copy of the Datamodel type, and null stays null. A list built by the loader can be passed to the RovInstrument constructor.